The entity component can only play a named animator state. SDK users need to drive Animator boolean parameters and triggers as well, by name or by hashed ID, without reaching for the Animator themselves. Those calls should quietly do nothing when no Animator is attached.

Right now the component wraps the Animator only for playing a state. It looks up the Animator with GetComponent and calls Play only if one is found. That leaves any state machine that runs on parameters out of reach from the SDK surface: doors toggled by a bool, one-shot actions fired by a trigger. I'll add thin passthroughs for SetBool and SetTrigger. Each gets a string overload and an int overload, matching Animator's own API, so callers can use Animator.StringToHash IDs on hot paths.

I'll keep the same style as the existing play method: look the Animator up on every call and null-check it, rather than caching it. A cache could go stale when the view is enabled or swapped, and I'd rather stay consistent than optimise now. The other changed files probably expose these methods to scripting or networking, which still needs a look. A test should confirm the parameter values reach the Animator, and that nothing throws when no Animator is present.